In the EFD-Contribuições block D register, the QTD_CONS field (quantity of consolidated documents) is limited to a single digit. Any count of 10 or more cannot be represented. That makes the generated file wrong or unusable. The field should accept realistic document counts.

Right now `_qtdeDocsConsolidado` is declared as a `Numerico` named "QTD_CONS" with size 1. Its neighbours in this register use various sizes. `_indicadorReceita` has size 1, which fits a one-digit indicator code. `_valorDocumento` has size 19 with 2 decimals. A one-digit width suits an indicator, but this field is a count of consolidated documents, so 1 is almost certainly a copy from the `IND_REC` line above. With that width, any value of 10 or more probably gets truncated, or fails formatting or validation in `Numerico`, depending on how that class handles overflow. I still need to check that.

I'll widen the field to 19 digits, matching the width the file already uses for `VL_DOC`. That covers any realistic count without changing the field's name or its required flag. Nothing else needs to change. A test should build the record with a count of several digits, for example 150. It should check that the serialized field holds the full number and that nothing is cut off. A single-digit count should still come out the same as before.